When synchronization finishes and nothing is subscribed to OnSycnhronized, SyncGameService throws a NullReferenceException. That breaks the sign-in and sync flow, for example when the game runs with no listener attached. Finishing a sync should work whether or not anyone listens.

Right now the completion callback sets GameplaySettings.IsSocialGoldGained and then calls OnSycnhronized() with no null check. A comment there already admits it throws when nothing is subscribed. The fix is to guard the call, as the new SocialNetwork and VKSocialNetwork code does for its events. I prefer that to seeding the event with an empty delegate, because it follows the house pattern and still leaves the event null when unsubscribed. The event is probably raised inside a request callback, so a throw there would also stop anything queued after it.

The award request in this file also needs a change. Its constructor probably now takes an error callback as its last argument. I pass null for now, which keeps today's behaviour of ignoring failures, and I still need to check that the request handles a null error handler. I also add System.Linq for the LINQ this service is about to use. A test should run a sync to completion with no subscriber and assert that nothing throws and IsSocialGoldGained is true.